The date/time elements call a focus and hover state test from the element base library, but the library has no such test, so those elements cannot be built. The library needs this comparison of two element states under a readable name, behaving the way ComboBoxInteger already tests inline, so that these elements redraw and take focus on hover or press exactly as it does.

The callers pass a state, a second state, a primary and a secondary index, and a level. They redraw and take focus when the test fails and ShouldRedraw holds. ComboBoxInteger does the same check inline: the state's path must hold (primary, secondary) at the given level and must match the other state's path on every level below it. I am writing one shared method in the flag-test partial of the library instead of copying that loop into each element. I am naming it StatesEqual and noting Bp as its old name in the comment. The date/time callers switch to the new name, and I am extending the class summary to cover state tests as well as flag tests.

The method compares PrimarySlots and SecondarySlots at the given level against the arguments, then loops over outer levels from 0 up to level and compares them with the other state's slots. At level 0 the loop does nothing, so only the level's own slot counts. The other state's slot at the level itself is never compared. I keep the non-short-circuit & to match the surrounding style, which has no effect on bools. The callers pass adc, which probably needs a look to confirm it converts cleanly to int. The same callers also use SetFocusedItem, HandleElementInfo and GetVisuMode, which must exist under those names.

A test should check three cases. At level 0, only the slot comparison decides the result. A mismatch at any outer level gives false. A match at every level gives true, whatever the other state holds at the level itself.